The purchase-invoice panel SEKPFZ, which opens from a correspondence letter through BSEK01PFAZ, has no test coverage for its rules. Those rules are that a letter may carry only one invoice, that an invoice whose booking is locked (bloka_dekr) cannot be edited, and that BSEKPODLACZ detaches the invoice from the letter after the user confirms. I want a test, logged in as edensekpfz, that pins each of these behaviours, including the exact Polish messages. A later change to the panel should then fail loudly instead of silently letting users add a second invoice or edit a posted one.

The existing tests follow a fixed pattern. Each logs in, seeds rows through EdenHost.Scalar, opens the register with OpenLetters, and drives panels through EdenPanels. Dialog text is checked through EdenHost.Dialogs. I'll use the same pattern. I seed a register, an invoice in ks_faz with bloka_dekr set to true, and a letter in se_korespondencja_poz that already points to the invoice through id_ks_faz. Then I select the letter, press BSEK01PFAZ, and find the child panel named SEKPFZ in SpecChildPanel.

There are three behaviours to pin. First, AddNew on the invoices panel should be refused, since one invoice is already linked. Wrapping the call in WithAnswers with "OK" dismisses the message box. I then assert that the message "Można dodać tylko jedną fakturę !" appeared and that the controller did not enter new-record mode (IsNew is false). Second, BeginEdit on the posted invoice should return false and show "Dekretowanych faktur nie można poprawiać !". Third, after clearing the dialogs, clicking BSEKPODLACZ with the answer "Yes" should ask "Czy odłączyć fakturę zakupową od korespondencji ?". After that, id_ks_faz on the letter row should read as DBNull.Value.

I check the database column directly instead of the grid. What matters is that the link is really cleared, and the grid might only refresh its display. I clear the dialogs before each step so that an earlier message cannot satisfy a later assertion. The exception is the edit check, which follows the AddNew check without a clear; that is acceptable because the two message texts differ. The invoice row itself should stay in place, but that probably deserves a separate test rather than being folded into this one. At the end I dispose the form, as the other tests do. Nothing besides the test has to change, apart from making sure the edensekpfz login exists in the test fixtures.